The quests' conversation cutscenes are built with a skip button inside their "ConversationCinematic-Window", but the button does not end up under that window, so the player cannot find or click it to skip. Clicking skip should end a playing cutscene.

Right now the cutscene builder takes the Transform from Child(cutscene.transform, "ConversationCinematic-Window") and keeps it in window. Only afterwards does it add a Canvas to that GameObject. It then builds "Tweenable" and the "buttonSkip" Button under that saved reference. Adding a Canvas turns the object's Transform into a RectTransform, so the saved reference is no longer the window's transform. Tweenable, and the skip button with its SkipCutsceneButtonHandler, get parented to that stale object rather than the live window.

I will add the Canvas first and take the transform from the component it returns, so every later child hangs off the RectTransform. Re-reading gameObject.transform after the add would also work, but chaining keeps a stale reference from ever being held. Adding the Canvas after the children would depend on how reparenting behaves when the transform is swapped, and I would rather not rely on that. I will leave a short comment explaining why the order matters. A test should play a quest's cutscene, click ConversationCinematic-Window/Tweenable/buttonSkip by path, and check that the cutscene container empties.